On the first frame with a back buffer, it is filled from m_hDC. That DC is not set yet at that point, so the copy does not hold what the window shows. Partial repaints then leave wrong content around the repainted area. The back buffer should start as a copy of the window's current picture.

When m_hDCC is null, the code creates a compatible DC and bitmap from m_hDCO. It sized the bitmap with TUBase.s_getWidth() and s_getHeight(), selected the bitmap, and then BitBlt'd into it with SRCCOPY (13369376u) from m_hDC. Only after that does setHDC(m_hDCC) run. Before the first frame m_hDC has not been assigned, so the source of the copy is not the window DC. The buffer begins with undefined or empty content instead of the current frame. Any repaint that touches only part of the canvas shows that garbage.

The fix is to copy from m_hDCO, the DC that the buffer is already made compatible with. That DC is the one that actually holds the window's pixels. I also update the comment to say why m_hDCO is the source. Recreation after _deleteDCC, for example on a resize, goes through the same path, so it benefits too. A test should check that a partial first repaint keeps the surrounding window content.